Saving a changed CRM timeline log entry adds a second row instead of changing the stored one. Loading tasks for a list of customer codes breaks when a code contains a quote, unlike the matching issue lookup. Both should behave predictably.

`Update(Crmtimelinelog)` calls `_ctx.Crmtimelinelogs.Add`, so every "update" inserts a new row. Switching to `_ctx.Crmtimelinelogs.Update` lets EF write over the existing row when the key is set. I am making the same fix to the vehicle tracking repository. `GetTaskListByCustomerCodes` pastes `custCodes` straight into the SQL text with `string.Format`. The callers pass codes already joined by "','", so a code containing a quote breaks the statement. `GetIssueListByCustomerCodes` binds each code as a parameter, so I am following that pattern rather than inventing another. I split on "','", build placeholders `{0},{1},...` for the IN list, and pass the codes as `FromSqlRaw` arguments.

On edge cases: a null or empty input becomes a single empty code. That still yields a valid IN list that matches only rows with an empty code, the same result as before. A test should create a timeline log, change its description, call `Update`, and check that exactly one row holds the new value. The vehicle tracking update gets the same check.